Renaming a team corrupts its members' logons whenever the user part contains a dot. For example, "team/john.doe" becomes "newteam/doe", and some logons may end up empty. After a rename, each logon should keep its full user part unchanged under the new team name.

When `team.Name` differs from `oldName`, the `teamuser` rows are rewritten before the team row is updated. The current SQL changes every slash in `logon` to a dot and then takes `PARSENAME(..., 1)`. This treats the whole logon as a dotted object name, so any dot already in the user part becomes a separator and only the last fragment survives. `PARSENAME` also returns NULL when there are more than four parts. In that case the concatenation probably yields NULL, and the logon is lost.

I want plain string handling instead: keep everything after the first slash using `SUBSTRING` from `CHARINDEX('/', logon) + 1`. Passing `LEN(logon)` as the length is always long enough. If a logon has no slash, `CHARINDEX` returns 0, so the whole logon is kept under the new prefix. If the user part itself contains slashes, only the first slash counts as the team separator. The comment needs to describe the new rule. Tests should cover a dotted user part, a user part with an extra slash, a logon without a slash, and a rename to the same name, which should leave logons untouched.